Several members of the operand-type and data-type enumerations are being renamed from all-caps underscore style to PascalCase (Timer, Counter, Constant, InputRelay, OutputRelay, InternalRelay, NoDataType). Every place that still refers to the old names has to be brought in line so the solution compiles again. Behaviour must not change: tag validation, function-block type mapping and opcode selection must work exactly as before.

In this property-sheet validation code, the operand type of a tag address is checked against STATUS, INPUT, OUTPUT_BCD, TIMER, COUNTER and OUTPUT, then mapped to an FBType. TIMER becomes FBType.TIMER and COUNTER becomes FBType.COUNTER. Further down, an address is accepted when ValidatedInputDeviceAddressRange is called with EnumDataTypes.NO_DATATYPE. With the enum members renamed, the old names no longer resolve, so I swap them for Timer, Counter and NoDataType. Nothing else in these branches changes. The FBType members keep their upper-case names because that enum is not part of this rename. I leave STATUS, INPUT, OUTPUT_BCD and OUTPUT as they are, since only the listed members are renamed. Mixing styles for now is cheaper than widening the rename.

Other files need the same edits: the tag dialogs that compare against Constant, the timer and counter checks in the other property sheet, the PLC opcode code that handles Counter and the relay cases, and the special function block comment cells. The compiler will flag any reference that is still missing. Reflection or string-based lookups of enum names are different, so they probably need a search. Tests should confirm that a timer or counter address still maps to the right FBType, and that input address range validation with no data type still accepts valid addresses.